The dead-letter queue and backout queue name lookups size their inquiry buffers with a bare 48, while the decoding step already uses the MQ queue-name length constant. Buffer sizes should follow the MQ length definitions so they cannot drift apart and readers can see where each size comes from.

Right now the dead-letter queue lookup on the queue manager and the backout-requeue lookup on the queue each allocate attrBytes as new byte[48] before calling Inquire. The backout path then decodes it with Encoding.ASCII.GetString(attrBytes, 0, MQC.MQ_Q_NAME_LENGTH). The allocation and the decode describe the same field in two different ways. They agree only because the constant happens to equal 48. If they ever differed, GetString would throw for running past the end of the buffer or stop short of it. Sizing the buffer with MQC.MQ_Q_NAME_LENGTH ties both to the single definition the MQ client provides. Behaviour does not change, and the blank-padding and first-blank cut logic stays as it is.

I'm doing the same cleanup elsewhere. The dead-letter header padding becomes MQ_Q_NAME_LENGTH and MQ_Q_MGR_NAME_LENGTH. The 28-character application name becomes MQ_PUT_APPL_NAME_LENGTH. The -1 timeout check becomes MQWI_UNLIMITED. There's nothing new to test beyond checking that both lookups still return trimmed names and null when the name is all blank.